Every table-cache refresh routine in Module1 ends by calling a helper named baqn, passing the table enum and the resolved cache index. The name says nothing about what the helper does, so anyone reading RefreshPreferredSizesProfilesCache, the camera-type, clipping, connector and country refreshers, or their counterparts elsewhere has to go and look it up. The doc comments repeat the name and explain nothing. I want this helper to carry a name that says it drops the cached table at an index, used the same way everywhere, with no change in behaviour.

Today each Refresh method here, such as the ones for BOM drawing tokens, preferred sizes profiles, camera type, clipping gap and country, has the same shape. A non-negative cacheIdx is used as it is. A negative one is replaced by the data source index from GetDsnIndex(GetDsnManager()). If the source kind is eDSNDWG or eDSN3DB and that index is below 2, the method returns early. Otherwise it calls baqn with the method's eTables member and the index. The comments in this file and in the sibling Module1 partials, which use idx, cacheSlot or local, describe flow as "reaches baqn" or "go straight to baqn". That tells the reader where control ends up but not what happens there.

The problem is naming, not logic. The helper drops or invalidates the cache for one table at one index. These methods are all about refreshing caches, so that action is the whole point, and the opaque name hides it in dozens of places. I am renaming it to DropTableCache, which says what it does and reads naturally next to the existing eTables argument.

I considered leaving baqn alone and adding a wrapper with a descriptive name. I'm not doing that. The old name would stay in circulation, there would be two ways to call the same thing, and every call site would still need touching to get any benefit. A straight rename keeps one entry point. I also considered renaming only the comments and leaving the identifier. That fixes nothing for someone reading or searching the code.

Behaviour must stay exactly the same. Every call keeps its current table member and the same index variable, and the early-return checks on dsnKind and index < 2 are untouched. The comment text needs care, though. The worked example in the BOM tokens method says a DWG source at index 1 returns without refreshing, the same source at index 2 reaches the helper with 2, and another database kind at index 0 is still refreshed. The doc comment on RefreshPreferredSizesProfilesCache says an explicit index of zero or more always reaches the helper, even for DWG and 3DB kinds. The InvalidateDimStrategyCache comment makes the same claim. All of these only need the name swapped; their logic statements stay true. In the tDetermViews partial, one table is passed as eDetVwDimParentRelaRestrictions, with an e prefix where the others use t. That argument stays exactly as it is.

Beyond this file, the call sites in the other Module1 partials all need the same rename: the T_VIEW and anchor tables, the Grating and GTC tables, and the tDetermViews tables. The helper's own declaration, wherever it lives, gets the new name, and probably any remaining callers in files I haven't gone through yet. After that I'll search the project for any remaining baqn, including in comments, so nothing points at a name that no longer exists. The compiler will catch any missed call, but not a missed comment.

For tests, the point is that behaviour is preserved. A useful check calls one refresher, such as RefreshPreferredSizesProfilesCache, with the helper observed. It should confirm that an explicit index of 0 drops etblPreferredSizesProfiles at 0 whatever the source kind is. With cacheIdx of -1, a DWG or 3DB source at index 1 should drop nothing. The same source at index 2 should drop the table at 2, and a different source kind at index 0 should drop it at 0. Checking a sample of the other tables confirms each one still passes its own eTables member.